The upload tests in SyleLia.Tests no longer match how long an attendance upload takes. They capture the screen at fixed moments, so they can look before the result label shows the right message. I want the scripted waits to match the upload's real pacing. The checks should then reliably see the empty-range notice, the per-row failure message and the final completion summary, and the suite should stop failing on timing alone.

Both tests drive the app through SaveSettingsAndUpload with a script of set, click, wait and show commands. Each "show" captures the screen at that moment. UploadPostsOneRowPerBadgePerDayWithTheSavedAccount waits 13 before its single show. It expects "✅ Upload complete. 6 of 6 records processed." and a full progress bar. UploadReportsAnEmptyRangeAndFailedRows first shows after an empty 2025 range and expects "No records found." It then uploads 2026-01-06 to 2026-01-07 with the wrong password. It expects "❌ Failed: 101 on 2026-01-06 — Unauthorized" one wait in, and the "2 of 2" completion after a further wait 4. The upload timing probably changes with the other work, so these fixed waits become too short. I'm raising the full run's wait from 13 to 15 and the empty-range wait from 1 to 2.

The mid-upload capture is the delicate one. It has to land after the first row has failed but before the run finishes and the label is replaced by the completion summary. Too short and the failure isn't shown yet; too long and it's already gone. So I'm picking 1.5, between the old 1 and a full 2. Polling until a label matches would be sturdier, but the script only offers fixed waits, so I'm keeping to that. I still need to confirm the harness accepts a fractional wait, and that "wait 4" still leaves room for the second row to finish.